The column-style setup for the parameter grid is hard to read. Its three columns hold Param, Value and Unit, but the variables are named boolCol, TextCol and TextCol2. Each one is also created twice: once where it is declared and again just before it is configured. Separately, the text-export code casts the binding context lookup to the type it already has. This is a cleanup pass across the project. The grid should look and behave exactly as it does today. The code should simply say what it means.

Today the table style ts1 gets three DataGridTextBoxColumn instances. Each is declared with an initializer and then immediately overwritten by a second new before its MappingName, Width and, for Value, Alignment are set. The first allocation is wasted. The name boolCol is misleading, since it is a text column for "Param" and nothing boolean is involved. I'll rename the three to paramColumn, valueColumn and unitColumn and keep only the construction at the declaration. The mapping names, widths (maxWidthParam, maxWidthValue, maxWidthUnit), the centered alignment on Value and the order the columns are added to ts1.GridColumnStyles all stay the same. That means the grid renders identically.

I considered dropping the declarations and using `var` at the point of first use. That would turn the static type into DataGridTextBoxColumn instead of DataGridColumnStyle. It would also split the "create" and "set" comment blocks. It's harmless, but keeping the declared type is the smaller step. In the export routine, the indexer on BindingContext already returns BindingManagerBase, so the explicit cast to BMBase is redundant and can go. The string it builds, starting from this.Text when checkBoxOutputFilename is checked, is untouched.

This is the same kind of tidying the sibling files get: inlining a temporary in a getter, dropping redundant decimal casts, renaming a registry key variable from obj to rKey, and replacing literal defaults with named constants. No behaviour is meant to change. A check should confirm that the grid still shows three columns in the order Param, Value, Unit, with the same widths and Value centered. It should also confirm that the exported text is byte-for-byte the same as before, both with and without rows.